The declaration-form builders in the ReadIni partial class follow no naming pattern. This file has BuildQ3Report through BuildQAReport, a sibling file has BuildReportSetQB through QG, and another has LoadQxDeclaration. Code that must pick a builder from a form code, such as the upcoming one-click data upload, cannot find the right method without a hand-kept mapping. Each builder should be reachable by a name formed from its form code: T33Q3 through T33QA, T33QB through T33QG, and T33QX. Every builder must return exactly the same data set it returns today.

Each builder in this file reads one INI template under the application's INI folder and returns a DataSet. The template is 23Q3.INI through 23Q9.INI, or 23QA.INI. The DataSet holds one single-row table per section. The biao section of each template is filled from its own 2014 detail table. For example, BuildQ4Report uses SB_SB_QYSDS_JRQYSRMXB_2014 and BuildQAReport uses SB_SB_QYSDS_FSZNSMXB_2014. The builders are public methods on ReadIni. The comment above each one repeats its method name and the INI it reads. The later builders describe themselves as following "the same steps and rules as BuildQ3Report".

The trouble is the names. This file uses BuildQnReport, the QB–QG file uses BuildReportSetQx, and the QX form uses LoadQxDeclaration. The new upload control has to produce every schedule for a company in one pass. To do that it needs a fixed way to get from a form code to its builder. With three conventions, that means either a hand-maintained switch or table, or guessing. Both drift as soon as someone adds a form.

One option the code suggests is to leave the methods alone and have the upload control keep its own map from code to delegate. I don't like that, because it duplicates the list of forms in a second place. Thin alias methods that forward to the old names have the same drawback and double the public surface. I'd rather rename the builders outright to one pattern: the letter T, then the form code. That gives T33Q3 through T33Q9 and T33QA here, matching T33QB–T33QG and T33QX in the sibling files. The name then carries the code itself, so a caller can form it directly and possibly resolve it by name. The INI file names keep their 23 prefix and the code paths stay as they are. Only the method identifiers and the comments that refer to them change. The "Same steps and rules as" comments must now point at T33Q3 so they don't name a method that no longer exists. Method bodies, table sources and section order all stay the same.

I'm also adding the Utility namespace import, as in the sibling ReadIni files. I still need to check whether this file actually uses anything from it or whether it is only there for consistency. In the QX file, the same round of work moves the A2001–A2006 lookups from EquityTaxDetailBll to GxjsqyYhmxb. That change belongs to that file, not this one.

Renaming public methods breaks every existing caller. I have to search the project for BuildQ3Report…BuildQAReport, BuildReportSetQB…QG and LoadQxDeclaration and update each call site. The compiler will catch direct calls. If any caller builds the name as a string and looks it up by reflection, the compiler catches nothing. That lookup fails quietly at run time, so those places need a manual search as well. The upload control probably dispatches this way, which makes one misspelled name a silent missing schedule.

A test should check two things. First, for every form code in the set (Q3–Q9, QA, QB–QG, QX), a public method named T33 plus that code exists on ReadIni, takes a single string jsjdm, and returns a DataSet. Second, for a fixed jsjdm, one or two renamed builders such as T33Q3 and T33QA return the same table names, columns and row values as the old builders did. That guards against the rename quietly touching a body.